The generated ICall export wrappers, such as SceneWatchRecordICallExport, no longer build against the current Il2CppInterop. Their calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot in a way the runtime API no longer accepts. Both the static `Register(host, assemblyName)` wrapper and the `icall_898A3523` wrapper need to compile again and behave as before. A native exception must still surface as a managed one, and the ulong result must still be read only after that check.

Today each wrapper declares a local `System.IntPtr ret = default` and passes it to `il2cpp_runtime_invoke` with `ref`. It then hands `ret` to `Il2CppException.RaiseExceptionIfNecessary`. In `icall_898A3523` it also unboxes the returned object as a 64-bit value after that check. The compile failure points to the exception parameter of `il2cpp_runtime_invoke` probably being declared `out` rather than `ref`. C# won't accept a `ref` argument for an `out` parameter. The fix that matches the API is to pass `out ret` at each call site. I won't add an overload or a wrapper that takes `ref`, because that would hide the API's contract that the callee always writes the slot. With `out`, the existing `= default` initialisation is redundant but harmless. Keeping it leaves the other generated code uniform, so I'll keep it.

Nothing else about these calls changes. The instance pointer stays `System.IntPtr.Zero` because both methods are static. The argument order stays host first, then assembly name, and the unbox still happens after the exception check. The same edit is needed in every other ICall export class under the various `ICallExports_*` namespaces, including ones that name the local `__exception`. The template that produces these wrappers probably needs it as well, which still needs a look. A test should build all the export assemblies. It should check that a failing `Register` still throws a managed exception, and that `icall_898A3523` returns the expected ulong.